The waveform controller's move, amplitude-scale, expand and compress actions are not covered by tests that check which curve they change. In the multi-strip and two-curve views, the selected strip or active curve decides whether a force or velocity context is modified. A wrong mapping would quietly edit the wrong channel. We need tests that lock in this behaviour, including the scale and expand limits.

The existing tests in this class check things like the source data staying untouched at indices 0 and 3. Nothing checks where an edit lands when the view holds more than one curve. The controller exposes curWaveViewType and curActiveChnSeq. It also keeps separate fContext and vContext arrays, each with moveLRCounter, moveUDCounter, waveMultiple and waveExpand. The mapping I want to pin down is this: in F_ZV the third strip (sequence 2) is the Z*V curve of velocity channel 0. So moving there should touch vContext[0] and leave fContext[0] at zero. I read the expected amounts from config.waveMoveLRStep and waveMoveUDStep rather than hard-coding them. From the sign convention I expect moveLeftRight(false) to add the LR step and moveUpDown(true) to subtract the UD step. I still need to confirm that against the implementation.

For the two-curve view FZV_WDWU, the active curve probably starts as force, so one amplitudeMultiple(true) should bring fContext[2].waveMultiple to 1.1. After switchCurActiveDWave, the same calls should go to vContext[2]. The edge cases I care about are the bounds. Twelve shrink steps should stop at a floor of 0.1 rather than reaching zero or going negative. Six expands should stop at 4, and one compress should step back to 3. Floating comparisons go through TestData.Close. This is purely a test addition, and no production code needs to change unless the assertions expose a bug.